When the help window is closed with the window's close box instead of its button, the main form's command panels stay disabled. The user is left with a main window they cannot use. Closing the help window by either route should give the controls back.

When formAide is shown, formAide_Shown disables five panels of the main form. The comment on button1_Click says it undoes that: it re-enables the panels and then hides the help form so it can be shown again. That is the only place that undoes it. The close box closes the form without ever running button1_Click, so panCom, panComAsync, panComSync, panFreq and panPhase stay disabled.

I will subscribe button1_Click to FormClosed in the designer setup, next to the Shown and Resize subscriptions. C# delegate variance lets a method that takes EventArgs accept FormClosedEventArgs, so I keep one copy of the re-enable logic rather than two. I could instead cancel in FormClosing and hide, which would keep the instance reusable. I'm not doing that here.

On this path the handler runs after the form has already closed, and its Hide call on the closed form probably does nothing. Still, I should check that it doesn't throw. I'll also update the comment.

A test should open the help window again, call Close on it, and assert that all five panels are enabled.